In the RSM payment/settlement model, several data properties appear in edit forms and grids with only their raw English property names. Nothing gives them a Chinese display label or says which editor should be used. This affects the card-payment amount, customer code, ticket remark, received amount, cash-payment amount, invoiced flag, and the customer handler's name and phone. Each of these should show a proper Chinese caption and a fitting editor: two-decimal numeric input for money, a checkbox for the boolean, and plain text for strings. The matching recharge model should get the same treatment so both screens look and behave the same way.

In this model, properties such as AmountPayByCard, CustomerCode, TicketsRemark, Amount, AmountPayByCash, IsInvoiced, CustomerChargeUser and CustomerChargeUserPhone carry only [ModelPropertyData]. The UI metadata that drives captions and editor choice is probably read from ModelPropertyCommon and the EMSModelEditControl4DX* attributes. Without them, these fields probably render with bare property names and no suitable editor. Other properties in the class, such as the one backed by mICCardOpertateCommit and the one backed by mAmount4CurJobBillSettle, stay as they are.

The framework already has a declarative path, so I will use it rather than hand-writing captions in each form. On each property I will put ModelPropertyCommon with a ChinaName, plus an editor attribute chosen by type. The decimals get EMSModelEditControl4DXTextEdit4Figure with Precision = 2 and IsAllowNegative = true. The bool IsInvoiced gets EMSModelEditControl4DXCheckEdit. The strings get EMSModelEditControl4DXTextEdit. The captions are 卡券消费金额, 客户编号, 票据信息, 收款金额, 现金支付金额, 已开发票, 客方经手人员 and 客方经手人员电话. Putting this on the model keeps every consumer consistent.

On edge cases: I am allowing negative amounts on purpose. Refunds or reversals probably flow through these fields, and blocking negatives at the editor could make existing records uneditable. Two decimals matches currency. The attributes are metadata only and sit next to [ModelPropertyData], so serialization and persistence should not change, though I still need to check that nothing reflects over attribute counts.

The sibling recharge model shares CustomerCode, CustomerChargeUser, CustomerChargeUserPhone and IsInvoiced. It should use identical captions there so users see the same wording. Its own fields get their own labels: Amount becomes 充值金额, SettledAmount becomes 已结算金额, and CreditDays becomes 信用天数 with a plain text edit since it is an int. A test should reflect over these properties and assert the expected ChinaName and editor attribute type. For the numeric attributes it should also assert Precision = 2 and IsAllowNegative = true, so a later edit cannot silently drop a label or switch an editor.